In AITargetScanning, several methods use meaningless local names such as key, vector, vector2 and position2. This makes the targeting math hard to follow: the nearest-visible-user scan, the velocity estimate from predictionPosition, and the slerped destination update. The locals should be renamed to say what they hold, and the code should be tidied, with no change in behaviour, so the aiming logic can be read and maintained safely.

In the user scan loop, the local called key is the UserPlayer taken from each distance-sorted entry. I'll call it user. TargetVelocity copies predictionPosition into vector, subtracts it from destination into vector2, then divides by Time.deltaTime. The copy adds nothing, so I'll compute one displacement straight from destination minus predictionPosition and divide it. That gives the same arithmetic. UpdateDestination takes base.transform.position (position2) as a pivot. It forms the offset to the new target position and the offset to the current destination, slerps the second toward the first by tracking, and adds the pivot back. Naming these origin, targetOffset and destinationOffset shows that the slerp happens in offsets around the AI, not in world space.

I'm only renaming locals and removing one temporary. I'm not turning the expressions into one-liners, because the named steps are the documentation. The order of operations and the evaluation stay identical: the null and activeInHierarchy checks, the InView call, and the Slerp arguments in the same order. No fields or signatures change, so no other file needs edits. Any existing behavioural test of target acquisition or destination tracking should pass unchanged. Worth pinning down: with tracking at 0 the destination stays put, and at 1 it reaches the target's offset from the origin.